Tabs in this tab bar that are not selected show nothing at all. Both their selected and unselected states are hidden, so only the active tab is visible. This happens both when switching tabs and when the bar is first built. Every unselected tab should display its unselected appearance so users can see and pick the other tabs.

When the selection changes, the loop over `_btnSelects` turns the "unselected" child off for every entry and turns "selected" on only where the key equals `selectIndex`, so non-selected tabs end up with neither child active. The setup path that fills `_selectNode` does the same thing. It forces "unselected" off for every child and enables "selected" only for index 0. Non-selected tabs there also render blank. That path also writes each tab's name into "unselected/Text", so that label is hidden on every tab.

The fix is to make "unselected" the exact complement of "selected" in both places: `item.Key != selectIndex` in the selection loop and `i != 0` in setup. I'm keeping setup tied to index 0, as the nearby comment describes, rather than switching it to `selectIndex`. That is a separate concern, and syncing the two should be looked at on its own. A test should check that after both setup and a selection change, exactly one of the two children is active on every tab.